Two launcher tests each carry their own copy of the same loop that waits for a file written by a child process, sleeps, then reads it. I want that wait-and-read behavior defined once and shared by both tests, so they stay consistent and easier to maintain.

Right now the launch test and the updater-helper test each inline a poll: up to 100 iterations of checking File.Exists with Thread.Sleep(100) between them, then an extra Thread.Sleep(200) before reading. This is roughly a ten-second ceiling plus a settle delay so the other process can finish writing. Both files import System.Threading only for this. I'll move the logic into a WaitFor helper next to Full, Read and Write in the shared test utilities. It returns the file's text, keeps the same bounds and sleeps so the timing stays the same, and gets a doc comment saying it waits up to ten seconds for a file another process writes.

Because the helper returns a string, the launch test can't use File.ReadAllLines anymore. I'll split on '\n' after trimming the trailing newline. That assumes the fake java writes LF endings, which probably needs a check, since a CR would break the equality. The updater test simply asserts "用法" is contained in the returned text. After that, both test files drop their System.Threading using. The utility file needs that namespace itself, and I should confirm it's imported there. Reset also stops deleting the "pak" directory.